In the NData loader, the buffer that holds the UTF-16 bytes produced by Encoding.Convert is named utf8Bytes. The name says the opposite of what the buffer holds and misleads anyone reading the decode step. It should be renamed so the code reads correctly, with no change in behaviour.

The loader drops byte 0 of pBytes with Skip(1).Take(pBytes.Length - 1). It then converts the remaining UTF-8 bytes to Encoding.Unicode and decodes them with Encoding.Unicode.GetString. The result is stored in a local named utf8Bytes, but after the conversion those bytes are UTF-16, not UTF-8. A reader could easily think the wrong decoder is being used. I will rename the local to unicodeBytes. It is used in only two places: the assignment and the GetString call.

The leading-byte skip and the trimming of text before the first '<' stay as they are. The comments about those steps are still accurate, so they need no edits. The other local names in this file still need a look for similar clarity. No new test is needed. If a test exists, it should confirm that a packed file with one leading byte still loads to the same XmlDocument.